The function that computes how many days until a word is next reviewed has a meaningless name, and so do its parameters. The same goes for the day-calculation helper in the learning screen. That makes the spaced-repetition logic hard to read and maintain. The names should say what each value means, with no change in behaviour.

In pubvar, myfunction(p1, xlen) works out the review interval. It sets a coefficient from word length: 2 for six letters or fewer, 1 for twelve or more, and 1.0 plus 0.1 per letter over six in between. It returns 1 when p1 is 0 or less, and 4 times the coefficient when p1 is 1. Otherwise it recurses in Fibonacci style, summing the two previous results and multiplying by the coefficient. p1 is really the pass count numO, so I'm renaming the function CalReviewDays and its parameter numO. The recursive calls and the caller that increments mydic.numO[j] have to change along with it.

LearnMain.CalDays calls the same function through xxx and has opaque names of its own. inp1 is the word length, inp2 the item index, inp3 the number of tests, and x1 the all-correct flag. I'm renaming those to xlen, xitem, testnum and xRight to match the pubvar loop. I'm doing a plain rename rather than touching the maths, so behaviour must stay identical. Any other caller of myfunction probably needs updating too, and I'll search the project for them. A test should pin the returned days for a few numO and length values before and after the rename.